On slot 414, a paid spin whose scatters award free spins does not carry on into them properly. The game reaches the scatter state, but the free spins' start and end steps are never tied into the state machine. The switch to the free spins' reel engine and back to the base game's engine does not reliably happen, and play does not settle back in idle. The free spins' total win also needs to reach the balance exactly once. The goal is for a scatter-triggered round to play every free spin to its end, return to the base engine and idle, and leave the balance matching the server's.

The Slot414 module already registers the named free-spins workers: Slot414BeginFreeSpinsWorker under Workers.BeginFreeSpinsWorker and Slot414FreeSpinsEndWorker under Workers.FreeSpinsEndWorker. It also registers a set of state machine behaviours: PierreMaassFsRecoveryBehavior, EndOfFreeSpinsResumeStateMachineBehavior, and the re-spin and extra-win ones. Naming a worker does not run it, though. Nothing connects the begin worker to the Scatter→FreeSpin transition, and nothing connects the end worker to the EndOfFreeSpins state. No configuration file binds them for 414 either. There is also no behaviour that resumes the machine out of the Scatter state. So after a winning scatter the flow probably stalls, or moves on without the engine switch and the end-of-free-spins handling.

I'll fix this in the module itself, in three parts. First, I register ScatterResumeStateMachineBehavior next to the other IStateMachineBehavior registrations, so the Scatter state can move on into FreeSpin. Second, I register a WorkerTransitionController as an ITransitionController. It gets the named begin worker through ResolvedParameter.ForNamed and a TransitionIndex built with FromType<ScatterToFreeSpin<SpinResponse>>("Scatter", "FreeSpin"). Third, I register a WorkerStateMachineController as an IStateMachineStateController, with the named end worker and the state name "EndOfFreeSpins". The other way the codebase suggests is to bind these workers from a file. Since 414 has no such file, that would mean adding config just to express wiring that belongs with the rest of the module's registrations. Keeping it in code, with a comment saying no file binds them, keeps it next to the worker registrations. All three registrations use InstancePerLifetimeScope, like their neighbours.

I need to check that the transition's type and state names match exactly what the machine builds. That means ScatterToFreeSpin<SpinResponse> with the states spelled "Scatter" and "FreeSpin". If they differ, the controller silently never fires. The same goes for the "EndOfFreeSpins" string. I should also still check that the begin worker and the end worker each run once per round and not once per free spin.

Paying the win exactly once needs changes elsewhere. With the end worker now actually running, its DoWorkAsync would call AddToCoinsFromSlot on FreeSpinAccumulatedWin on top of the per-spin wins already added. So that call comes out, and the worker still sends the Win message. The Slot367 spin DTO drops its separate FreeSpinAccumulatedWin field. The provider instead sets FreeSpinAccumulatedWin from AccumulatedWin whenever TotalFreeSpinCount is above zero, and to 0 otherwise, because in free spins the accumulated win is the free spins' win so far. The test's frame-lines helper also needs 25 lines for the first two engines instead of 20.

The test should pin down the whole round. It configures scatters on reels 3 and 4 and sets ScattersForFreeSpins to 3 with two free spins won. Once Stop is entered it raises the threshold so no further spins retrigger. It makes reel 0's icons win on their own so every spin pays something.

From there the test checks several things. The visited states must run Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. On entering EndOfFreeSpins, engine 1 must be active and engine 0 not; at the end, engine 0 must be active and engine 1 not. The server balance must equal the starting balance minus the bet plus the sum of the watched wins. The GameSession's CurrentCoins must equal the server's balance, which catches any double payment.